Loading a persisted dictionary that was saved with no entries fails. The file then holds a self-closing PersistentDict element with no end tag, and reading it throws. An empty saved dictionary should load cleanly as an empty dictionary, so a fresh or cleared store does not break the next start.

Right now the loader creates an XmlReader over the file and calls ReadStartElement("PersistentDict"). It then loops over entries until it reaches an EndElement or None node, and finally calls ReadEndElement. When the dictionary is empty the writer emits a self-closing element. For such an element, ReadStartElement consumes the whole thing, because no matching end node exists. The loop stops at once, and the closing ReadEndElement then throws because it is not positioned on an end element.

My fix is to call MoveToContent before reading the start element, so that I land on the root even after an XML declaration or whitespace. I record IsEmptyElement at that point and skip the final ReadEndElement only when the root was empty. A non-empty file keeps the current path unchanged. I could restructure the loop around node types instead, but this keeps the edit small. Tests should round-trip an empty dictionary through save and load, cover a non-empty one, and probably cover an explicit <PersistentDict></PersistentDict>, which the existing loop and end read should already handle.